Two gameplay bugs need fixing. The score already goes up while the title is on screen and during the intro zoom, so a run never starts at zero. A duck jump also throws the player the wrong way, away from where they face. Scoring should begin only after the intro ends, and duck jumps should go the direction the player faces.

In the level update, score increases by multiplier whenever the player is not Dead. Nothing checks player.intro, so points pile up from the title screen through the intro zoom. I add the intro flag to that condition. Dead still blocks scoring, and intro now blocks it too. In the player's duck-jump code, hSpeed is set to MAX_RUN and then negated when sprite.FlipX is true. But a flipped sprite faces right, so the sign is backwards. Inverting the check fixes it, and I update the comment to say that a flipped sprite faces right.

For tests, the intro test should assert a Score of 0 on the title, and again partway through the zoom before intro clears, at 40 of the 75 steps. The duck-jump test currently holds Left to set facing. It probably only passed because it matched the inverted behaviour. I switch it to hold Right so the expected sideways direction matches correct facing.